The maingame code is full of casts that do nothing: `(float)` in front of texture widths and heights that are already multiplied by a float `scale`, and `(int)` in front of `currentquestion`. They make the long layout expressions for the options menu, the helper heads, the lifeline panel and the lifeline logic hard to read and review. I want these redundant casts removed across the partial class, keeping only the casts that change a result. Every screen position, size and question index must come out exactly as it does today.

Most of the layout math in this part of `maingame` has the same shape: a texture dimension (an int on Unity's `Texture`) times `scale`, sometimes divided by 2 or offset by a constant. The expressions put `(float)` on the int dimension before multiplying. In `initoptionsmenu`, each menu entry's `xloc`, `yloc`, `xsize` and `ysize` uses this pattern, and so do the cancel button fields. The helper-head offsets `xoff`/`yoff`, the `tempmax` widths in the lifeline info panel, `tempyoff`, and `lifelinesxloc` do too. Separately, the three lifeline branches compute `i` and `j` with `(int)currentquestion/2` and `%2`, and call `initnextquestion((int)currentquestion, ...)`.

Since `scale` is a float, `int * scale` already promotes to float. A cast on the left operand adds nothing as long as the int part has not yet gone through a division. The same holds for `(texturebuttonmenu[0].height+16)*scale*3/2`: the int addition happens first with or without the cast, then the multiply by `scale` makes it float before `*3/2`. `currentquestion` is assigned to int locals and passed as an int argument, so it must already be an int, and the `(int)` does nothing. I will drop these casts one expression at a time and not touch anything else. This is a readability cleanup, not a refactor.

The rule I have to respect is not to drop a cast that was the only thing turning an integer division into a float division. `textureboard1.width/2` on its own would truncate, so where a width is divided before meeting `scale`, the `(float)` stays. Likewise, `(int)(textureboard2.height*scale)` in `boardhelpers.init` is a real truncation and stays. The tricky spot is `texturehelperheads[...].width/miniheadscale*scale` in the helper-head offsets. That is only equivalent after the cast goes if `miniheadscale` is a float. It is used in `scale/miniheadscale` for a `Vector3`, which suggests it is, but I still need to look at its declaration before removing the cast there. If it turned out to be an int, removing the cast would silently shift the heads.

The same cleanup runs through the other partial files of `maingame`: the high-score and store boards, the fade overlay, and the init routines for helpers, high scores and the store. There I will apply the same rule and keep the cast on `textureboard1.width/2` in `boardmainmenu.init`. One case to note is `(float)(Screen.width / Screen.height)` for the fade. The division inside it was already integer, so removing the outer cast keeps the current value. Fixing that truncation would be a separate behavior change, not part of this work.

I am not looking for alternatives like caching scaled sizes or adding helper properties. That would be a larger structural change, and it risks touching draw order or the timing of when `scale` is read. Stripping casts in place keeps every expression's evaluation order and operands intact, so reviewing means checking types, not logic.

For verification, the useful check is that output is identical. I would record the `xloc`/`yloc`/`xsize`/`ysize` values from `initoptionsmenu`, the cancel button rectangle, `lifelinesxloc` for each lifeline, and the helper-head `xoff`/`yoff`, all at a non-integer `scale`. Then I would compare them before and after. For the lifeline code, `i` and `j` for both even and odd `currentquestion` values should map to the same `gamecategories` entry. A non-integer `scale` matters because it is where a misplaced integer division would show up.